When a user asks the GalviVex component for a CSV export of the parameters, nothing happens, because the component does not take part in the CSV export. Users should be able to pick a file from the default folder and get one line per visible parameter, with its category, name and value as the screen shows it.

The GalviVex component already implements several manager interfaces, such as IStartStop and IManageScTemplates, but not the CSV export interface. A request to export therefore probably never reaches it. I will add IExportCsv and implement ExportCSV(defaultPath). It opens a SaveFileDialog that starts in defaultPath and is filtered to *.csv. It does nothing if the user cancels. Otherwise it writes one semicolon-separated line per parameter from _modelInstance.GetAllParameters(), skipping parameters that are not Visible. Each line holds the category description from GetCategory(parameter.Cid), the parameter description, and GetContentDisplayedText(). I use the displayed text rather than the raw value or the modified marker that the hashtable method adds, because users expect what they see on screen.

Values that contain semicolons are not escaped, which I should keep in mind. The parameter hashtable that feeds the SDC components must pass values as text (booleans as 1 or 0, numbers in invariant culture), or the displayed values may come out wrong. I also have to make the dialog helper Answer visible to the other test classes. A test should read a device, build the SDC pane, answer the dialog, and pin down the exact lines that are exported.